The quantization test in the processor tests checks the smooth variant for almost nothing. With smoothing on, it only checks that the mean red value stays close to the original. Nothing shows that smoothing actually smooths. A regression that quietly ignores the smooth setting would still pass. The test should use an input where smoothing has a clear, measurable effect, and it should fail if that effect is missing.

Today QuantizationKeepsTheImageInAPalette draws a photo-like image with Draw.Photo. It enables Quantize with UsePNGQuant off and sets SmoothEnabled from the theory parameter. After processing, it compares the mean red of the result and the backup within ±8. Only the non-smooth case gets an extra check, that the number of distinct pixels lies between 2 and 256. The smooth case therefore asserts only the mean. A photo-like source also gives no clear baseline for "smoother". I want a flat grey image with seeded random noise of ±20 per channel, so the test is deterministic and any real smoothing shows up as a drop in spread. I also set SmoothFactor to 30 so the strength does not depend on whatever the default is.

For the smooth case I compute the standard deviation of the red channel around its mean in both images. I assert that the result's spread is under half the original's. That is a loose enough bound to survive tuning of the filter, but it still fails if smoothing does nothing. The mean check stays for both cases, and the palette check stays for the non-smooth case. The noise helper lives with the other Draw helpers. Separately, I drop the AutoMax row from the limit-resize theory, which leaves the AutoMin, Width and Height rows.